Several comments, XML doc comments and `#region` names in the main window's code display German umlauts and ß as stray symbols. Examples include "fŸr", "lšschen", "zusŠtzlicher", "FenstergroŸen" and "Bildanzeigegr§e". This makes the code hard to read, and the garbage shows up in IntelliSense tooltips and region outlines. Please restore the proper German characters so the text reads correctly in any editor. While doing this, fix the doc comment on `status_set`: it documents a parameter called `col`, but the method's parameter is `mycol`. The program's behaviour should not change.

At the moment the file's comments and region labels contain characters that are plainly not what the author typed. "fŸr" stands where "für" belongs, "lšschen" and "Lšsche" where "löschen" and "Lösche" belong, "zusŠtzlicher" and "EintrŠge" where the word needs "ä", and "grš§e" where "größe" belongs. The pattern is consistent. Ÿ stands for ü, š for ö, Š for ä and § for ß. That is what happens when text saved in the old Mac Roman encoding is later read as a Windows or Latin code page. So the cause is the file's encoding, not any single typo, and I fix every occurrence of that mapping rather than hunting for words one at a time.

A few spots don't follow the clean pattern. "FenstergroŸen" has "o" followed by Ÿ, so the intended word is "Fenstergrößen": both the ö and the ß were damaged differently. "Bildanzeigegr§e" in the region name has lost the ö entirely and kept only the ß. For these I go by the German word the context clearly means, not by the mechanical character swap. That gives "Fenstergrößen" and "Bildanzeigegröße", with the region name matching the banner comment above it, "Einstellungen für Bildanzeigegröße".

I could instead just transliterate to ASCII, writing "fuer", "loeschen" and "groesse". Identifiers like `Bildanzeigen_hoehe` and `DruckerModell_geloescht` already do this. But those are code names, where ASCII is a sensible rule. Comments and region labels are prose for the reader, and most of the rest of the comments in the file are ordinary German. Restoring the real characters keeps them readable and keeps the intent. To make that stick, the file has to be saved as UTF-8, probably with a BOM so Visual Studio and the compiler don't guess a legacy code page again. Otherwise the same corruption will come back on the next round-trip.

While I'm in the XML doc comment of `status_set`, I also correct the `<param name="col">` entry to `mycol`. The signature is `status_set(string Text, int mycol = 0)`, and a param tag naming a non-existent parameter produces a documentation warning and leaves `mycol` undocumented in tooltips. The description, "0 = Farbe grün 1 = Farbe rot", stays the same apart from the restored umlaut.

Everything I touch here is a comment, an XML doc comment or a `#region` label. None of these have runtime effect, so no behaviour changes. The logic around them stays as it is, for example the `Logfile` call with `Sprache.DruckerModell_geloescht` and `dgV_DruckerModelle.Rows.RemoveAt(selectedrow)`. The one thing I must not do is blindly search-and-replace Ÿ, š, Š and § across the project. If any string literal or resource happens to contain those characters legitimately, a global replace would change user-visible output. Other files in the project probably carry the same damage and need the same treatment, but each needs checking by eye, and any string literals that reach the UI deserve particular care.

There is no functional test to write for comment text. What I want to confirm is that the project still compiles without new warnings, and that the `status_set` param warning disappears. I also want to confirm the file now opens in Visual Studio and another editor with the umlauts intact. A useful sanity check is a search for the characters Ÿ, š, Š and § across the source tree afterwards, reviewing each remaining hit by hand.